When the shop popup is opened for the first time in game, stamina that came due while it was closed is not caught up correctly. With 250 seconds overdue, one point is granted and the timer restarts near two minutes, instead of three points with about 110 seconds left. The first opening should behave as the documented catch-up promises.

Every time the popup is shown in game, the show-time method restarts the countdown: it calls StopAllCoroutines and then StartCoroutine("TimeLoop"). On the very first show this happens before Start has run. Start is where the in-game setup lives, such as UserData.RegisterCoinCountHandler and RegisterStaminaCountHandler, and by its comment it also starts the loop the first time. So the first show probably starts TimeLoop before that setup is done, and then Start kicks off the countdown again. That ordering is the likely reason the first catch-up grants only one point and resets the timer to two minutes. It does not grant the three points with 110 s left that Start's doc comment describes.

I'll add an m_Started field. Start sets it first thing, and the show path restarts the loop only when the field is set and the scene is eInGame. This way Start owns the first run and later shows still restart cleanly. Moving all the setup into the show method would instead re-register handlers on every show. The stamina test should now expect 53 after the first open, with about 108–111 s remaining and the label reading "53/100". The later expectations shift by the same amount.